The UserService partial that handles AD refresh, duplicate username cleanup and user creation no longer matches the rest of the user code. The user model, the user database, and the Windows user lookup have been renamed and reshaped elsewhere. Several members here also duplicate or clash with members that now live in other parts of the class. As a result this part does not build. It needs to be brought in line so that AD sync, duplicate-name resolution and first-user setup keep working exactly as before, against the current names.

This part of UserService still uses the old vocabulary throughout. Users are identified by `Id`, and AD lookups go through `FindUserBySID` and `FindUserBySIDAsync` with `WindowsNtSid`. Persistence uses `_userDatabase.SetAsync`, and the full user list comes from `GetAllAsync()` with no cancellation token. The surrounding code has moved on. The team-removal code now reads `user.UserId`, and another partial of the class calls `_licenseReader.Resolve()`. So every reference here points at something that is no longer there under that name.

There is a second issue. The file also carries a block of members: `DeleteAsync`, `RemoveAllDeletedUserReferencesAsync`, `GetOrCreateUsersAsync`, `GetOrCreateUserAsync`, `GetAsync`, `LockUserAsync`, `UnlockUserAsync` and `SetPrimaryTeamAsync`. Because UserService is partial, any of these that is also defined in another part is a duplicate member. The other parts are being trimmed at the same time; one drops its own `GetOrCreateUsersAsync`, another drops the password-reset members. I don't want to patch each old method body to the new names and then keep chasing conflicts. Instead I'm dropping that block from this file and keeping only what is specific here: the AD refresh loop, `RenameDuplicateUsernamesAsync`, and `CreateUserAsync`. Before I finish I still need to confirm that `IUserService` and its callers don't depend on members that no longer exist in any part. I'll also drop the `Security.Requirements` using once I've checked nothing in the file needs it. The constructor also picks up the storage configuration startup service into `_storage`, so that field has to be declared in one of the partials.

The rest is a mechanical rename. `user.WindowsNtSid` becomes `user.UserKey` in lookups and in log arguments; the message templates keep their wording and the `{SID}` placeholder. `SetAsync` becomes `SaveAsync`, `GetAllAsync()` becomes `GetAllUsersAsync(cancellationToken)`, and `Id` becomes `UserId`. That covers the duplicate-group comparison, the "name (id)" suffix, the FullAdmin grant, the leave and timeline copy from the primary team's first member, the annual-leave lookup, and the context scope.

One change is not purely a rename. In `RenameDuplicateUsernamesAsync` the old code awaited `FindUserBySIDAsync`, and it now calls the synchronous `FindBySecurityId`. That matches the AD refresh loop and is fine inside the async method, but it blocks for the duration of the directory call. The other small change is that the full user reads now honour cancellation, so a cancelled rename can stop between the first and second pass.

The duplicate resolution relies on order. The user who keeps the name is simply `usersWithRequestedUsername[0]`, in whatever order the database returns rows. I still need to check that `GetAllUsersAsync` returns a stable order like the previous call did. Otherwise a different user could keep the name from run to run. Likewise, `CreateUserAsync` decides "first user ever" from `existingUsers.None()`, so the new call must return archived users the same way the old one did, or a server with only archived users would hand out FullAdmin again.

Tests should pin down the observable results. Two users sharing "jsmith" leave one keeping it and the other, say id 42, becoming "jsmith (42)", based on `UserId`. The very first created user gets the FullAdmin role. A later user inherits leave and timeline setup from the primary team's first member and gets default annual leave only when none exists. A user whose `UserKey` isn't found in AD is logged and skipped, and their stored username is kept.